The ComercioExterior 2.0 validation code has small readability problems. Catalog resources such as c_Moneda and c_FraccionArancelaria are loaded into a temporary string with a redundant ToString() before being split. The list of allowed MotivoTraslado values lives in a variable with an opaque name, cf. This matches cleanup going on in the sibling ComercioExterior 1.1 code and elsewhere in the library. The goal is clearer, more consistent code that reads the same across versions. Validation behavior, error codes and messages must not change.

In agregarComercioExterior20, the code takes CYVEVIK.Properties.Resources.c_Moneda, calls ToString() on it, stores it in cadenaCatalogo, and then splits it with _separadores into valoresCatalogo. The same pattern appears for c_FraccionArancelaria further down, in the mercancía method. These resources are already strings, so ToString() is a no-op and the temporary variable adds nothing. I can split the resource directly and keep the valoresCatalogo name, since later code probably uses it. The MotivoTraslado check stores the pipe-delimited list "|01|02|03|04|05|99|" in a variable named cf, which says nothing about its purpose.

I'm renaming cf to motivosTrasladoValidos. I'm using exactly that name because the 1.1 code already uses it for the same list, which it used to call opciones. Keeping the names identical makes the two versions easy to compare side by side. I'm not extracting the list into a shared constant. That would widen the change beyond a local cleanup, and the 1.1 and 2.0 lists might diverge later.

The logic has to stay byte-for-byte equivalent. The Contains check still wraps the input in pipes, and error code 272 and its message text stay untouched. Splitting still uses StringSplitOptions.RemoveEmptyEntries. An empty MotivoTraslado still skips the check. There are no new edge cases, because only names and a redundant conversion change. A test should confirm that an invalid motivo such as "06" still yields code 272. It should also confirm that valid currency and fracción arancelaria codes are still accepted against the catalogs.